The Excel product import form no longer lines up with the shared business and text-helper APIs it calls, so it needs updating before it can build and run again. While doing that, one behaviour needs fixing. When the duplicate-code option says to reuse an existing inactive product, the product should actually come back as active and that change should be stored. Today this does not reliably happen, so imported rows can point at products that stay disabled. Helper names should also follow the form's async naming style.

In this part of the form, GetNextCode works out a product code for each imported row. It calls ProductBusiness.GetNextCodeAsync with only the context Guid, and the group helper in the other partial file makes the same call on PrdGroupBusiness. The business layer now seems to expect a second Guid argument. I pass Guid.Empty everywhere, which probably means "no particular entity", though I should confirm that against the business method. CheckUnit builds a new unit's name with CurrencyText.FixString, and the related Excel file also calls PacketParser.CurrencyText.FixString and is moving to PacketParser.Text.FixString, so I move this call to the same helper.

The real bug is the branch that reactivates an inactive duplicate. It sets Status on the compact info object, which is only a lookup copy. It then loads the full product and calls SaveAsync on it without setting that product's Status, and without awaiting the call. So the saved record probably stays inactive, and any exception from the save is lost. Instead I pattern-match the loaded product, set prd.Status to true, and await SaveAsync. I pass the arguments positionally as true, 10, default, system, true, false. I still need to check what the trailing flags mean in SaveAsync's signature so I don't turn on side effects I don't want.

I'm renaming GetNextCode to GetPrdCodeAsync and CheckUnit to GetVahedGuidAsync, and GetGroup becomes GetGroupGuidAsync in the other partial. Every caller in the form has to be updated with them. A test should import a row whose code matches an inactive product with the reuse option picked, and check that the stored product ends up active. It should also check that the "fresh code" option still returns a new code.